Kiosk checkout with a one-time code no longer handles the payment answer correctly. The pay call now returns the provider's response as is, with a data part on success and an error part otherwise. The kiosk still expects a paid flag and status text. Paid kiosk orders must be marked paid and fulfilled, and unpaid ones must stay pending with a useful log line.

Right now, after the pay-with-OTP request, the kiosk code checks `paymentResult.IsSuccess && paymentResult.Value.Paid`. It then builds the payment info from `Value.Status`, `Value.PaymentSystem` and `Value.PaymentTime`. A successful call that isn't paid goes to `PendingFail()` and logs `Value.Status`. The pay call now passes back the provider's result unchanged. That result carries a `Data` part holding `PaymentSystem` and `PaymentTime`, plus an `Error` part. So those fields are the wrong place to look. I'll treat a successful call with non-null `Data` as paid and take the system and time from `Data`.

The envelope has no status string. I'll pass the literal "Success" to `ToPaymentInfo` rather than invent a mapping. For the pending branch I'll log `Error?.Code`, because the error part may be absent when there is no data. A failed call still falls through to the code after the pending branch, which I'm not touching here.

Tests should pin down four things. Data present leads to `MarkPaidAndFulfillAsync` with "Success" and the provider's system and time. Data null on a successful call returns `PendingFail`, with or without an error. A null error doesn't throw. A failed call isn't treated as pending.